Several device modules build their USB_DATA buffer by fetching the firmware version while tagging the request with the model parameter type. They should ask for the version as the version. The input-source comments also still speak of a "master" input where the source is the analog input. The code and its comments should say what they mean, so that later packet changes don't copy the wrong tag.

When this module fills its USB_DATA buffer, it copies the model bytes and then the version bytes. The version call passes ParamType.MODEL where ParamType.VERSION belongs. Neighbouring modules have the same copy-paste slip, and a comment in one of them says the param byte is left out in USB_DATA form. So the wrong tag probably does not change the bytes written today, but it is misleading, and it would matter if GetVersion ever used the type. I want to pass ParamType.VERSION in place rather than drop the argument or special-case it, so the call reads like the MODEL and MODE calls around it. VERSION_SIZE and the counter steps stay the same.

The other cleanup is wording. The summary and inline comment on OnInputSourceChanged talk about MASTER and a "Master input", but the branch that shows MasterGainPanel and parks PinkNoise at PINKNOISE_MIN is the analog source. Sibling modules are switching their literal comparison to InputSourceType.ANALOG, so I rename the comments to match. I still need to check how this file's own condition is written. A test should pin down that the USB_DATA buffer stays byte-for-byte the same, with the version byte right after the model block, and that choosing the analog source still sets pink noise to its minimum.